The job tests cover the menu flow, but several in-level behaviours have no tests. These are the start countdown that holds the rider and enemies until "go", the timed on-screen messages, enemies steering toward the rider, the finish line, the respawn checkpoints, and the interstitial stage that picks the next level. A regression in any of these would go unnoticed. I want tests that pin the timing and the trigger rules of each one, so that changes to scripts or scenes cannot silently break the run from countdown to finish to the next level.

The test class drives the engine with `Engine.Load` and scripted `Run` commands, and it already has helpers such as `Shown`, `Get<T>` and `Ride`. The existing tests stop at menu navigation, for example clicking through to "menuscene1" and checking `Time.timeScale`. Nothing checks what happens inside "level 1" once it loads, or in "levelnextload3". I'm adding tests J6, J7, J8, J15, J16 and J17 for those jobs, with no changes to game code.

The countdown and the messages are both groups where exactly one element should be visible at a time. Asserting each element's `enabled` flag separately would be verbose and could miss two of them overlapping. So I'll add a small generic helper, `Showing<T>`. It filters the names by `Get<T>(n).enabled` and returns the single match, or null when none is visible. `SingleOrDefault` throws when more than one is visible, which is the failure I want. It needs `System.Linq`. Making it generic over `Behaviour` lets it serve both the `GUITexture` countdown images and the `GUIText` messages.

The timing checks straddle each boundary instead of landing on it, so that frame rounding can't cause flakes. For the countdown: "start3" at 1.9s, "start2" at 2.1s, "start1" at 4.1s, "startgo" at 6.1s, and nothing at 6.6s. During the countdown, "cycle1", "e1" and "e5" stay hidden and "camera2" is shown. At "go" the rider and enemies appear, and once the countdown clears "camera2" is off. For the messages: nothing at 0.9s, "enjoy" from 1.1s and still at 3.9s, "tough" at 4.1s, and "next" at 7.1s, still there at 12.1s, so the last message stays up.

Enemy following: after `Ride()` I move "cycle1" to (3, 0, 40) and wait 0.02s, roughly one frame. Then I check that "e2"'s `NavMeshAgent.destination` has that x and z. I leave y out, since the agent may snap it to the mesh. I also check that the `waypoint1.dist` field equals the distance from the enemy to "finish". This probably depends on the script updating the destination and the distance in the same frame, which still needs a check against the script.

The trigger tests send messages directly instead of simulating physics. For the finish, `OnTriggerEnter` from "e1" must leave "level 1" loaded, and the same message from "cycle1" must load "levelnextload3". For respawns, `OnTriggerExit` from "e1" on "respawn1" and "respawn2" must leave each point at x=0, y=0 with its z unchanged. From "cycle1" it must move them to the fixed far-off coordinates the scripts use. The assertion on the unmoved position assumes those points start on the z axis at the origin height, and I expect that holds in the scene. Using an enemy as the negative case checks that the scripts filter on the player, not on any collider.

Last, "levelnextload3" must still be loaded at 13.9s and must have switched by 14.1s. The pick is random, so I assert the name against the pattern `^level [1-6]$` rather than a fixed level, which keeps the test deterministic without seeding anything.